When a save or delete call to the service fails in the MyArea Silverlight view, the busy indicator keeps spinning and the failure is not surfaced. The view should stop showing busy and tell the user what went wrong, so the screen stays usable.

Save_Completed and Delete_Completed go straight to reading e.Result: Save_Completed treats a positive result as the saved id, and Delete_Completed compares e.Result to 1 and uses IS_IN_TRANSACTION_ERROR for -1. When the async call itself fails, e.Error is set, and reading e.Result then probably throws rather than handing back a usable value. So neither the busy-reset nor any message further down in the handlers gets reached, and MybusyIndicator stays busy.

I'll add the same guard at the top of each handler. If e.Error is non-null, set MybusyIndicator.IsBusy to false, show e.Error.Message in a MessageBox, and return before touching e.Result. I'm not folding this into the existing result-code branches because those describe business outcomes the service returned, while a transport or server fault has no meaningful result. A test should force each call to fail and check that the indicator clears, the message appears, and the fields and tree are left unchanged.